The default client type is only worked out when the segment is Equity with the BOW option or NEquity. For every other segment the whole lookup is skipped, so no fallback default is applied. Only the NSE-level default should be limited to those cases.

Right now the outer if on chkBOWOrder, ScripSelectedSegment and NEquity wraps the whole block. The inner check on ShortClientIDNseCheck and the NseClientType mapping (CLIENT and OWN, with anything else becoming CLIENT) are reached only inside that gate. The trouble is that whatever else sits in the block is gated too, probably the path taken when the NSE default does not apply. So other segments get nothing. The comment says the NSE default is "consulted first, but only for" those segments, which suggests the rest was meant to run anyway.

I'll compute the segment condition into a local, useNseDefault, and fold it into the ShortClientIDNseCheck test. The rest of the block then runs for every segment, while the NSE mapping stays limited. The simplest way is to keep the braces as a bare scope and not re-indent. Moving the condition into each inner branch would repeat it. Tests should cover: Equity without BOW now reaching the fallback, Equity with BOW and NEquity still honouring NseClientType, and an unmapped NSE type still becoming CLIENT. I should also check that any else branch tied to the ShortClientIDNseCheck test behaves correctly now that it is reachable for all segments.